The static field on AchievementLineupManager that holds the achievement store is named bikeData. That is misleading: it holds AchievementData, not bike data, and it clashes with BikeLineupManager.data. Rename it so it matches the other lineup managers, and keep behaviour unchanged.

Today AchievementLineupManager exposes its AchievementData through a public static field called bikeData. LoadAchievements uses it to register the BIKE_UNLOCKED and BIKE_UNLOCKED_SPECIFIC records and then to load saved progress. The name probably comes from the fact that the only achievements so far are bike ones. It reads badly next to BikeLineupManager.data, which really is a BikeData, and next to LevelLineupManager.data. Renaming the field to data gives every lineup manager the same shape. I prefer that over a more specific name like achievementData, since the class name already says what it holds.

Because the field is public, every reference has to change together, or the build breaks. That means the unlock path in BikeData, the console listing in Program, the GameTest setup and its Achievements property, and AchievementTests, which resets the field before reloading. Other callers may exist, so a project-wide search is still needed. Behaviour should not change, so the existing save, clear and restore tests should keep passing untouched apart from the name.